The company search results carry no supplier rating, so screens built on the company search view model cannot show or edit how a supplier is rated. Users want a company's supplier rating available next to details like town. It should be editable and tracked as an unsaved change like the other fields.

The company search view model wraps a CompanySearchResponse entity. Each field, Town for instance, is a property that reads from Entity and, on set, writes back only when Entity is non-null and the value differs. It then raises property changed and calls AddConditionalIsDirty. The response contract is gaining a nullable SupplierRating of the SupplierRating enum from the Common enumerations namespace. The view model has no way to expose it, so bindings cannot reach it.

I'll follow the same pattern as Town rather than binding straight to Entity, so dirty tracking and change notification stay consistent. The getter uses Entity?.SupplierRating so a missing entity yields null. Equals handles the nullable comparison, and clearing to null counts as a real change. I need the Common enumerations using. A test should check that setting a new rating updates the entity, raises the notification and marks the view model dirty. It should also check that setting the same value, or setting any value with no entity, does nothing.